Building SELECT SQL always calls GetTop right after the SELECT keyword, even when the model sets no row limit. Unlimited queries should produce plain SELECT SQL with no TOP clause. Limited queries should keep TOP right after SELECT so it still applies after filtering, grouping and ordering.

Right now the builder starts the statement with GetSelect(model) + GetTop(modelWrapper), whether or not modelWrapper.GetRowsLimit() returns anything. I still need to check what GetTop gives back for a null limit. It probably emits a broken fragment or fails, and either way a query with no limit should have no TOP in it. The fix is to read GetRowsLimit() once and add TOP only when it is non-null. The WHERE, GROUP BY, HAVING and ORDER BY calls stay in their required order and stay untouched.

I could just make the first concatenation conditional. Instead I keep the clause chain plain and put all the limit handling in one block at the end, which inserts GetTop's text at GetSelect(model).Length. That is the same position as before. It relies on GetSelect returning the same string when called twice, which I should confirm. Tests should cover three things. With no limit, the output has no TOP and matches the plain clause chain. With a limit, TOP sits directly after the SELECT text and before the columns. The other clauses are unchanged in both cases.